The demand activity in the host scene is only half built. Its multiple signs and reward cells hang directly off the scene object, with no split between the first screen (today's times and a way to roll a result) and the result screen (rolling cells, multiple, reward, cost of a change, and buttons to change or take). Nothing wires those buttons. The scene also has no way back to the map. A player should be able to roll, reroll, accept a demand result, and leave the scene.

Right now the setup adds a DemandScene to activity 3, creates three multiSign children and five View_BanditCell rewards directly under demand.gameObject, and stops there. Nothing puts the times, free-times, multiple, reward or cost labels under a parent. No button sends a message back to the scene. The root gets activated with no control for returning to the map. So the demand screen can be shown but not used.

I want two parts on the scene, checkPart for the opening view and detailPart for the result, and I'll build each under its own object. The opening view holds labelDemandTimes and labelNextVipTimes plus a buttonDemand that calls changeResult. The result view holds the multiple signs, the reward cells, labelDemandTimes2, labelFreeTimes, labelMultiple, labelReward and demandMask. The cost label goes under its own costPart child, so the cost can probably be hidden as a group. buttonChange calls changeResult and buttonTake calls executeDemand. I could keep hanging everything off gameObject and toggle single objects, but grouping lets the scene switch screens with one SetActive. detailPart and demandMask start inactive so the first screen shows first.

The reward cells get empty spriteRewards1 and spriteRewards2 arrays so that code looping over them probably doesn't hit null. I still need to check that DemandScene creates checkPart and detailPart and its labels before this setup reads them, and that the changeResult and executeDemand methods exist. A buttonBack on root calls exit. A test should check that both result buttons route to the right methods, that detailPart starts hidden, and that the back button reaches exit.